The product import lets an editor get around the product limit of the limited version. The product editor refuses to create a new product once the limit is reached, but importing an Excel file still creates new products from any row that does not match an existing one. Rows that would create a product should be refused the same way, with the editor's message written to the import log. Rows that update existing products should still go through. The limit should mean the same thing no matter how products enter the shop.

Right now the limit check lives inside the product editor page's OnInit. It runs only when the page type is New. It compares Factory<Product>.Current.GetCount() against the configured limit and throws a CustomException saying "You can not create more producs in limited version (limit - N)." The Excel importer looks up a product and, when none is found, simply makes a new Product. Nothing on that path consults the limit, so the import creates products the editor would have refused.

I will move the check out of OnInit into a public static CheckProductsLimit on the editor page, and have OnInit call it, so the editor behaves exactly as before. I don't want the DataMapping importer reaching into web configuration or the admin page. Instead, the importer gets a CheckNewProduct action, a no-op by default, that it calls just before creating a product. Anything thrown fails that row through the importer's normal error handling. Other users of the importer probably stay unaffected because of the no-op default, though I should look at who else creates one. CreateImportCommand on the import page casts the factory's importer to ExcelProductImporter and wires in the editor's check. The check recounts before each new product, so a file that crosses the limit partway through gets stopped at that point. Updates never reach the check, because it only runs when no product was found.

The existing test's bad row fails because of an unknown category ("Spaceship"). I will change it to a valid "Inventory" row, so that the only reason it can fail is the limit. The test should first save a product so GC-1 exists, then record the product count. It should check that the import reports one product imported, that the linked log contains the editor's refusal text, that the count has not changed, and that the chair was updated to the new price.